When a YouTube video is already cached, the bot plays it at once even if something is already playing and queueing was requested. That cuts into the current track. A cached video should be queued and announced the same way a freshly downloaded one is.

Today the download handler builds a file path from the video id and quality. If that file exists, it joins the audio channel and calls SendAudioAsync straight away, and the comment says outright that this bypasses the queue option. So a repeat request for a cached video cuts into whatever the guild is playing. The queue is honoured only for videos that go through the download path. The fix is to check queue for "yes" in the cached branch too. In that case it calls Queue with the "you" source, guild, target, channel and path, posts the "has been added to the queue." message with the title, and returns. Otherwise it keeps playing directly. I reuse the existing Queue call rather than restructure the branch. That keeps the cached shortcut, with no download and no "Starting download" message, while matching what the download path probably does.

A test should start a jukebox track, wait for "Now playing", then request a cached video. It should assert the queue message and two separate packet runs, the second in the cached track's range. Another test's quiet-wait timeout probably needs loosening, since queued playback takes longer.